Boolean Difference on Brep solids sometimes produces wrong topology when edges of A touch B. An edge already marked as needing a trim can be overwritten as kept whole. Edge endpoints that coincide with an existing vertex are also not resolved and marked consistently. The result is missing or duplicated vertices and broken faces. Tangent and contact cases should give a correct, closed result.

In the classification step for Difference, an edge of A that lies on an opposite or plain contact (boarderFaceATangency, or onTangentType equal to none) is set to Included unless it is already OnBothEdges. The comment above it says an edge already marked NeedToTrim is never downgraded, but the Difference branch does not check for NeedToTrim, so it overwrites that status. The else branch does guard against NeedToTrim. I'll add the same NeedToTrim exclusion to the Difference condition so the two branches agree with the comment. A NeedToTrim edge then falls through to the else branch and is left as it is. A test should check that a NeedToTrim edge keeps that status after a later plain-contact match.

In the vertex lookup further down, the checks of par against Domain.Low and Domain.High only run when aBoarderVertexFrom == -1. When a border vertex has already been found, an endpoint match is skipped. I'll drop that guard so endpoint matching always runs. The related vertex-copy helper elsewhere now marks the vertex Visited and fills vertexMap even when newIndex is already set, and only clones when newIndex is -1. That keeps the always-run path from cloning a vertex twice. A test should check vertex counts where a border vertex sits at an edge endpoint.